The Coordinate dialog in the survey client's wizard no longer fits the reworked survey API and client utilities, so it does not build. It still compares the project's step against the old calculation-step enum. The references to Exception and Resources are now ambiguous. The call that constructs the grid's data source lacks the argument the new signature expects. I want the dialog brought in line with the rest of the wizard, which is being adjusted the same way. Its behaviour must stay the same: the same step gating, confirmation prompts, context menu texts, help topic and error handling.

The Coordinate dialog gates its behaviour on the project's CurrentCalculationStep. Planimetry and heights are only considered available once the step is at least CalculationStep.IdenticalPoint and the matching CalculatePlanimetry or CalculateHeights flag is set. Edits prompt the user with the InvalidateComputationModifyData messages once the step, cast to int, is at least CalculationStep.Distribution. Everything visible to the user comes from Resources, except the exception messages shown as the text of the warning boxes. That covers the context menu labels, the message box captions, the help topic and the data dialog text. The dialog also catches plain Exception in most handlers.

The API now uses a CalculationSteps type. The project settings page already compares against CalculationSteps.Calculated. The step names that correspond to what this dialog checks appear to be FindIdenticalPoints and DistributePoints. I'll switch both comparisons to those. The distribution check compares integer casts, so the ordering of the new values matters as much as the names. Before relying on it, I need to confirm that FindIdenticalPoints and DistributePoints sit in the same relative position as IdenticalPoint and Distribution did. Otherwise the prompt would fire one step too early or too late. The code after a confirmed prompt carries a comment about resetting the project to the IdenticalPoint step. I should check whether any reference further down still uses the old enum.

The ambiguity around Exception and Resources is the other half. Some namespace this file imports now probably exposes its own Exception and Resources types. I could hunt down which using brings them in and drop it, but that is fragile, and the file genuinely needs those namespaces. Instead I'll follow what the sibling dialogs and pages are doing. I'll put an alias, Exception = System.Exception, inside the namespace block so every existing catch (Exception ...) keeps meaning the system type. I'll also qualify each resource access as Properties.Resources, which resolves relative to the enclosing Client namespace. This keeps the handlers untouched and makes the intent explicit.

I'll drop the Utils.Exceptions and Utils.Helpers usings. The dialog still catches SurveyDataException and FieldPointNotFixCompatibleException and calls ExceptionHandlingManager. I have to check that these now resolve through one of the remaining imports, since the file won't build if they don't. The same goes for anything else that came from Helpers.

The constructor call that receives TBConnection, the SurveyCalculationProject and the application's Documents now takes a fourth boolean argument. I'll pass true. I'll need to read the parameter's declaration to be sure that true gives this dialog the behaviour it had before. The name suggests it toggles something this grid relied on implicitly, but I should confirm that rather than assume it.

The compiler will catch most of this. What a test should pin down is the step gating. The planimetry and heights availability should be false just below FindIdenticalPoints and true at it, given the matching flag. The modify-data confirmation should not appear below DistributePoints and should appear at it. It is also worth checking that the context menu items still show the CoordinateSetAs texts. Exceptions raised inside the click handlers should still be reported through the same catch blocks.